The chart's scale and axis-mode data sits behind a member called just `Settings`. That name is easy to confuse with other settings objects, such as a series' own `Settings`. The member should be named for what it holds, scale settings, and every place that reads the scale mode should use that name.

Here, the value plate picks a conversion mode from `window.Owner.Settings.Prefs.ScaleType`. It does this only when the window is the main window and `Prefs` is not null; otherwise it uses `DataMode.DEFAULT`. In PERCENTS mode the value goes back through `RelativeScale.FromScale`, and in POINTS mode through `LogScale.FromScale`. Nothing is wrong with the logic. The trouble is readability: in the other renderers and tools, `chart.Settings.LogScale` appears next to `cashItemSeries.Settings.LogScale`, so it is hard to tell which object owns which scale. I am renaming the owner's member to `ScaleSettings` instead of adding an alias, so there stays one clear name.

This file only needs the four accesses renamed. The `IsMainWindow` and null guard stays exactly as it is, so mode selection and the fallback do not change. Every other caller of the old member has to move with it, or the build breaks. After that, plates in percent and points mode should still show the same converted values as before.